Calling Dispose more than once on the AxisTuner form (for example, an explicit Dispose followed by another from the framework) frees the same unmanaged FIFO and scale buffers a second time. That can crash the process. Repeated disposal should be harmless and release each block only once.

The Dispose path first disposes `components`. It then calls Marshal.FreeHGlobal on `m_FifoData[0]` and the other unmanaged pointers, ending with `m_bFifoFull`, `m_nMultiAxisIndexes` and `m_pScaleValues`, and then runs the finally block. Nothing records that the memory has been freed. A second call therefore hands the same stale pointers to FreeHGlobal again, which is a double free. I want a "freed" marker, and `m_FifoData` can serve as one. I check whether it is null before any freeing, return early if so, and set it to null once every block has been released. That avoids adding a separate bool field. Since `m_FifoData` is indexed directly, it is clearly the owning array, so nulling it is a natural sentinel. The same guard probably belongs in the matching BelveDor disposal code, which has the same structure.

There are edge cases. The early return sits inside the try, so the finally block still runs on a repeated call. I should confirm that what the finally does (probably base.Dispose) tolerates being run twice. `components` is also disposed before the guard, so I should confirm that disposing it twice is fine. Any other code that reads `m_FifoData` after disposal would now hit null, so those uses need a look. A test should dispose the form twice and check that no exception or crash occurs and that each buffer is freed exactly once.